In Bosshitbox, the field holding the boss's Transform is named `trans`, which does not say what it points at. Other scripts in the project are getting clearer names too. Rename it so the facing check in Update is readable without tracing back to Start.

Today Start looks up "Boss Testing" with GameObject.Find and stores its Transform in a private field called `trans`. Update then reads that field's x position into `bossx` and compares it with `playerx` to set `left` when the player is to the boss's left. The behaviour is fine, but `trans` sits next to `player`, `box` and `rid`, and you cannot tell from the name that it is the boss. Naming it `boss` matches how Boss1Controller already names its own boss Transform, and reads naturally as `boss.position.x`.

The field is private, so the only uses to update are the assignment in Start and the read in Update. No serialized or inspector data depends on the name. The lookups by the scene names "Boss Testing" and "Player" stay the same. The left/right check should behave exactly as it does now, so a quick play check is enough: with the player on either side of the boss, `left` should flip as before.